The helper that says whether an FI menu item is an inbound or outbound stock document matches raw numeric menu IDs like 8094 and 8136. It is hard to read and can silently drift from the real menu definitions. The mapping should read in terms of the named menu items it covers.

Right now the switch on menuItemId returns "Out" for 8094, 8096, 8128 and 8130, "In" for 8088, 8090, 8134 and 8136, and an empty string for anything else. Nobody can tell from those literals which documents they mean, and if an ID is renumbered the switch quietly stops matching. The menu item enum in CalroVio.Enums already names these entries: FIMaterialReturns, FIPurchaseReturns, FIDeliveries and FISalesInvoices for outbound, and FIMaterialReceipts, FIPurchaseVouchers, FIDeliveryReturns and FISalesReturns for inbound. So I'll cast those members to int in the case labels. That way the method signature stays int and callers don't change. I'd rather do that than switch on the enum type itself, which would touch every caller.

The risk is that my pairing of names to numbers is wrong. Before relying on it, I still need to check that each enum member's value equals the literal it replaces. A small test should then confirm that every one of the eight IDs still returns its old direction and that an unrelated ID still returns an empty string.